The test scene has two gaps. First, the police car is placed on the corner of its patrol loop, but it then heads back across the block to the first waypoint instead of carrying on around the round. That makes its route in tests unlike a real patrol. Second, the pedestrians and the foot cop are never pooled. Once killed and hidden for reuse, nothing brings them back the way the game's traffic pooling does. Tests of respawning walkers therefore cannot run against this scene.

Right now the scene builds Car_police at C + V(30, 0, 30) with Loop(30) as its route and leaves TSNavigation at its default waypoint. The car starts on one corner of the square loop, but its navigation still aims at the first waypoint, so it cuts across the block. I probably need to check the corner order in Loop. By its placement the car sits on the third corner, so the next target is index 3. I'll set currentWaypoint to 3 straight after creation, looking the car up with GameObject.Find. Recomputing the nearest point would be more general, but the placement here is fixed, so a constant with a comment is clearer.

The three walkers, Pedestrian_male, Pedestrian_female and Cop, are created and then dropped. Human returns the GameObject, so I can collect them into an array. I'll hand that array to a TSTrafficSpawner on its own WalkerSpawner object, so hidden walkers come back the way iTS pools them. I considered reusing the vehicle setup for this, but a separate spawner keeps the walkers from mixing with the car pool. Its amount matches the array length, so it never tries to exceed the three agents it owns. I'll use Loop(11) for the spawn points, a ring between the 10 and 12 routes the walkers follow. Each point becomes a SpawnPoint_walker transform. The other characters, Police_walker, Dim_police, Walker_old and the bandit, stay outside this pool.

For tests, one should pin down that the police car's next target after start is waypoint 3. Another should check that a walker hidden after being killed is reactivated by the spawner at one of its spawn points. Whether the spawner needs anything further to recognise agents as walkers still needs a look in the other files.